The 006 update installer needs to reset a stored per-user setting, the one that decides whether the first-start hint window is shown again. It must do this for every user, not only the current one, so all users see the hint again after the update. The application has no way to do that today.

ApplicationInfo already wraps access to the project management data store, and user app data entries are keyed by name. I can't see a way to remove one key across all users at once; existing access is probably scoped to the current user. The installer's ReactivateHint step needs exactly that, and it uses a key named FirstStart, which I am also adding to UserAppDataKey so the name is known in one place.

I'll add a method on ApplicationInfo that takes the key as a string, opens a ProjektManagementDataStoreBL in a Using block, selects every UserAppData row whose key matches, deletes each row, and saves once at the end. The match compares ToLower on both sides because stored keys may differ in case from the enum name. I call ToList before the loop so the rows I delete are not the same live query I am walking through. If no rows match, the save has nothing to do. A test should seed rows for several users, with the key in different casing plus an unrelated key, then check that only the matching rows are gone.